When a snippet's uncompressed content has length zero, computing its compression ratio divides by zero. The exception escapes into the surrounding catch and ends the loop, so the remaining snippets never get their size, ratio and age filled in. Empty snippets should get a ratio of 0, and the loop should keep processing the rest.

Inside the loop over snippets, the code sets Size from SnipCode.Length and SizeUncompressed from the uncompressed length. It then computes CompRatio as 1 minus Size divided by SizeUncompressed, using decimal arithmetic. Decimal division by zero throws DivideByZeroException, and the existing comment says the catch then ends the loop. So one empty snippet stops Age and the other fields from being set on every snippet after it. I want a zero uncompressed length to produce a ratio of 0M instead. I'll guard it in place with a conditional. Wrapping each iteration in its own try/catch would also keep the loop going, but it would hide other failures, and zero is the only input that needs special handling.

With the guard, Age is also still computed for the empty snippet. I'll update the comment so it no longer describes the throw. A test should cover a collection with an empty snippet before a normal one. It should check that the empty snippet gets CompRatio 0, and that the following snippet still gets its ratio (for example 0.7 for Size 300 and uncompressed length 1000) and its Age.